When the startup wizard sets up an email account, it builds the mail library's master page directly, and nothing connects that page's host events to the program. Settings and the log do not go through the current user, new-email notices never appear, and reply, forward, compose and close requests from the mail page go nowhere. The master page should be created once, with every host event wired to the program, wherever it gets created.

Right now the startup wizard checks App.EmailMasterPage for null and then calls the EmailLibrary.EmailMasterPage constructor itself with GetEmailRootPath() and GetCredentialsPath(null). The object it gets has no handlers on GetSettingRequest, SaveSettingRequest, LogEventRequest, GetCurrentUserEmailRequest, PackageUpdated or MailCommandEvent. ShowEmailPage needs the master page to exist first, so a page built this way opens but cannot reach the program. The fix is one static initializer on App that returns early if the page already exists. That makes it safe to call from more than one place. Settings go through GetUserSetting and SaveUserSetting, and logging goes through LogEvent. PackageUpdated shows a balloon only when the event is "New". Reply, replyall and forward open a new Multimedia package, using the MimeMessage subject when there is one, and set it as the forwarded message. Compose, navigate and summary go to MainAppWindow.RunCommand. Close hides EmailWindow if it exists. Any other command, such as alert, restart or oauth_needs_reauth, is logged so it does not fail silently.

The wizard should call the new initializer and stop building the page itself. Other places that create the page probably need a look too. A test should check three things: the initializer is idempotent and does not attach handlers twice; a "New" update shows a balloon and other updates do not; a reply whose param is not a MimeMessage still opens a package, with a null subject.